The comments around the SendAndReceive calls in the ML600 configuration code name HOI actions that do not exist. They say "Set" and "Get", but the code passes Hoi2Action.CommandRequest and Hoi2Action.StatusRequest. The same mismatch shows up across the ML600 classes, where comments use Execute, Request, Read, Response, Method, Call, GET_STATUS and similar names. Anyone reading or maintaining these calls is misled about which action goes on the wire. Every comment should use the real action names, CommandRequest for commands and StatusRequest for status queries, so the comments agree with the code and with each other.

In this class, every call to mComLink.SendAndReceive sits under a short comment that gives the method number and the action. SaveConfiguration, LoadConfiguration, InvalidateConfiguration and method 5 (the PoE enable) pass Hoi2Action.CommandRequest. IsConfigurationValid (method 4) and method 6 pass Hoi2Action.StatusRequest. The method numbers in the comments match the code and the HoiType attributes, but the action names do not. The comments say "Set" for the command calls and "Get" for the status calls, and neither name is a member of Hoi2Action.

The cause is probably plain drift. The comments were written in a vocabulary of "Set", "Get", "Execute", "Read" and so on, and they no longer match the enum the calls actually use. The rest of the ML600 code has the same problem, each class in its own words. Two comments even call the status action "Response", which suggests the opposite direction of the packet. Since nothing checks comments, the mismatch has survived.

I am only going to change wording, not behaviour. One option is to drop the action names from the comments and let the code speak for itself. But these comments also record why an action was chosen, for example that method 5 uses a command because it changes state, and that method 4 only asks whether the stored configuration is valid. That reasoning is worth keeping. The smallest fix is to replace each wrong name with the exact enum member name. Using the identifier itself, CommandRequest or StatusRequest, rather than a looser paraphrase keeps the comment easy to search for and hard to drift again.

I have to be careful to swap only the action word and leave the rest of each comment alone. That includes the note that the timeout is truncated to whole milliseconds, the note that ML600System.mSystemTimeout applies, the link to the SetPoeEnable remark, and the HoiType(1, 1) and HoiType(1, 6) cross-references. The mapping is not "Set becomes CommandRequest" by blind text replacement. It follows the Hoi2Action argument passed on the line below each comment. Here that happens to line up: every "Set" sits above a CommandRequest call and every "Get" above a StatusRequest call. I will still check each pair rather than assume it.

The same correction has to go through the other ML600 classes so the whole component uses one vocabulary. That covers the inline comments and the XML doc summaries that mention Execute, Request, Read, Response, Method, Call, Command or GET_STATUS. In each place the replacement follows the action the call actually passes. Summaries that contrast the two kinds of call, such as "Status members use X rather than Y", need both names replaced, not just one. Further files likely have the same drift, so I should search for the old terms across the project.

There is no runtime behaviour to test here, because the enum arguments, method ids and timeouts all stay the same. What is worth pinning down, if anything, is the invariant the comments describe. A reflection test could check that each method with a HoiType Command attribute sends CommandRequest and each Status method sends StatusRequest. That is probably more than this change needs. For now I will rely on a careful review of each comment against the call beneath it, plus a search for any leftover old action names.